The list-dialog base class and its subclasses use opaque member names. `cmt()` is the refresh hook that rebuilds the list, and `wx()` is the OK-time selection check. In the form base, `wu`, `wt` and `wv` are the OK button, the Cancel button and the separator. Anyone reading or overriding these dialogs has to reverse-engineer what each member does. They should get descriptive names that say what they do, with behaviour unchanged.

In this dialog, `cmt()` overrides the base list refresh. It calls the base first, then rebuilds the list view from DetailTable(), keeping each DataRow in the item's Tag. The search box's TextChanged handler calls it again. `wx()` is the override that validates the selection on OK and records `selectedKey`. Several comments refer to these names too, such as the note that `GetSelectedKey` returns null until `wx` accepts an item. The names say nothing, and every subclass repeats them.

I'll rename `cmt` to `RefreshList` and `wx` to `CheckInput` in the base and in every override at once. Since these are virtual/override pairs, a partial rename would not compile. The same goes for the `wu`/`wt`/`wv` fields, which become `okButton`, `cancelButton` and `separatorLabel`. Designer code such as DateRangeListForm and ItemPickerDialog touches those fields, and the tests reach them by reflection through `Field<Button>(form, "wu")`. Those string names must be updated, or the tests fail at run time rather than compile time. Comments that mention the old names should follow, so they don't point at members that no longer exist.

I'm leaving `cmr` and the scrambled StringTable calls alone for now. Behaviour must not change. The existing dialog tests should still pin down the key cases: OK closes with DialogResult.OK, and a refusing `CheckInput` keeps the form open.